The media editor code refers to player states, change reasons and notifications by names that the media player state class does not define, so that code does not build. Those names should be accepted and should mean the matching existing values, without changing any current behaviour.

Today the media player state class has a fixed set of names. The change-reason enum maps Automation and Detect to System and ByUser to User. The notification enum stops at StartPreviewLoop. The player state enum ends with LoadedAndPaused, Any and Unloading. The editor's callers use other words: Local and Program for system-driven changes, FromEditor and FromUser for user-driven ones, and NotSet. It also uses Disable for a locked notification, and None, Empty, Idle, Opening, Ready, Play and Pause for states. Because none of those names exist, the references fail.

I will add each missing name as an alias of an existing member rather than as a new number. That way stored values, comparisons and Select Case branches keep working unchanged. Mapping every "nothing loaded" word (None, ValueNone, Unknown, Empty, Idle) to Closed follows the editor's meaning: nothing loaded, loading, ready to play, playing, paused.

There are two edge cases. First, a Select Case that lists both an alias and its target will only ever reach one branch. Second, ToString on a value that has several names may return any of them, so any code that logs or saves these names still needs a look. Other enums across the project get similar aliases at the same time.

A test should check that each alias equals its target, for example that Ready equals Cued and that NotSet equals None.